When another program already holds the command server's default port, TelleBex fails instead of carrying on. Also, any exception inside the background card search is silently lost. TelleBex should keep running without the server, log why, and surface search failures rather than hide them.

Right now FindCards runs through Task.Factory.StartNew and nobody observes the returned task, so an exception thrown there just vanishes and the splash probably sits waiting. Separately, server.Start() on the LL2Server is called with no guard. If the port is taken, the SocketException escapes the startup method and takes the app down with it, all for a feature other programs only optionally use.

For the search, I'll attach an OnlyOnFaulted continuation that rethrows t.Exception through Dispatcher.BeginInvoke. That puts the failure on the UI thread, where the normal unhandled-exception path sees it, instead of blocking on the task, which would hang the UI. For the server, I'll catch only SocketException around Start and the Core.Closing subscription, so Stop is never hooked for a server that never started, and log the message with Core.Log. Other exceptions should still propagate. A test should occupy the port and check that startup completes with the log line written, and that a throwing FindCards reaches the dispatcher.